The device transfer-list test seeds its terminal by writing a raw row into the device table. It picks a random DeviceID and inserts its own values for model, link status, machine number and the rest. That row is not what the application's Add Device screen stores, so the test can pass against data the product never produces. Random IDs can also collide with other rows. The test should create the terminal the way a user adding it would, then record what the terminal reports. It should then check the three screens' readings against that device, named uniquely.

Right now the test sets the MySQL connection and draws a random DeviceID between 100000 and 999999. It inserts a device row by hand with the name 'tl', address 10.0.0.7, port 4370, serial SN7, model iClock, ConnectionStatus '1', MachineNo 3, CommKey '0' and Baudrate 0. It then reads clsSQL.Device_GetTransferList and checks the columns that three screens use: the device's own listing, ImportFromDevice's list, and winChangeUserID.ProcessData. The problem is that every column comes from the test, not from the path that really creates a device. If wAddDevice's Add stores something different, such as a default, a group link or a different machine-number format, the test never sees it. A random key drawn from a fixed range can also hit an existing row.

The sibling tests are moving the same way. The Access, MainWindowStart and event-log tests now create devices through AppLib.Data.Function.InsertDevice_WithDeviceGroup, the call behind wAddDevice's Add, and keep the id it returns. I'll do the same here. I'll pass the address, port, serial, machine "3" and the enabled flag, and let the function choose the DeviceID. The returned id goes into the @dev parameter, and the existing Select filters on id_device, idDevice and DeviceID still work because they build on p["@dev"].

Model and ConnectionStatus are not things the user types in Add. They are what the terminal reports once it connects. So after the insert I'll set only those two fields, Model = 'iClock' and ConnectionStatus = '1', with an UPDATE on the returned id. I could have kept the raw INSERT and only dropped the random id, but that would still skip the real Add path. Pushing Model through the add call is not an option either, since Add doesn't take it.

The name needs care. With auto-assigned ids, the fixed name 'tl' could appear more than once across runs, and other tests may look devices up by name. I'll make it "tl" plus six hex characters from a Guid. The three string assertions then have to build their expected value from that variable instead of the literal "tl". The numeric assertion stays as it is: MachineNo 3, CommunicationMode 0, PortNo 4370, COMPort 0, Baudrate 0, PIN 0, VerifyDefaultID 0. I still need to look at whether InsertDevice_WithDeviceGroup really writes Baudrate 0 and a blank or zero PIN. If it writes something else, that is exactly the product behaviour the test should now catch, not something to hide. Likewise, "0|0|1|0" for face/special/active/serial and the empty last-sync time should now come from what Add stores, and "iClock 0" depends on ControllerType defaulting to 0.

The finally block is left alone and still deletes by @dev. Now that the id comes from the insert, it removes exactly the row this test created. Whether the device-group link row that the add function probably writes also needs cleaning up is worth checking. If leftover links make the shared database grow or confuse other tests, the cleanup should remove them too.

In the end the test should confirm that a device added the normal way, plus a reported model and link state, shows up in the transfer list. It should carry the same address and name in all three column sets, the serial in two and the port in two, and show a type other than wired, connection status 1, machine 3, TCP mode and zeroed serial settings that the import and change-user-ID screens rely on.